When a display protocol places a view inside its display area, the managed view context ignores that placement. The synchronizer currently treats positioning as the host's layout only, so views lose their intended region and tab order. The managed view context should take the element's "Placement" (fractions of the area) and "TabIndex", when the element supplies them, so layouts described by the protocol come through intact.

Right now AddViewportPositionSynchronizer is empty, and its comment claims the managed view has no position to take. That is the gap. The unmanaged element can carry a "Placement" rectangle, expressed as fractions of the area, and a "TabIndex", and we simply drop both. The view context has a PlacementDescription I can set. I'll read "Placement" as a nullable Rect through the same ElementValue helper the rest of the synchronizer uses. When it is present, I build a PlacementDescription from the rect and the "TabIndex" read as a long. Rect comes from System.Windows, so the file needs that using.

Placement should be optional. If the element has none, I leave the view context alone rather than inventing a default, which keeps the current behaviour for elements without it. TabIndex is only read when a placement exists. I should check what ElementValue<long> returns if "TabIndex" is missing; probably it falls back to a default of 0. This is a one-time copy at setup, not a live subscription, because the name "synchronizer" doesn't by itself promise change tracking. That is worth confirming against how the other Add*Synchronizer methods behave. The class summary should mention the new values. A test should pin three things: with a placement, both the rect and the tab index reach PlacementDescription; without a placement, nothing is set.